Every backend address the app talks to is fixed to the production server, so there is no way to run the app or its tests against a local or staging backend without editing the source. A run should be pointed at another server by setting the TALTATRA_SERVER environment variable to a base address, with each endpoint keeping its usual path. When the variable is unset or empty, production stays the target. The app also needs a call that fetches the list of people attending the signed-in user's event, returning the JSON or an empty string on failure.

Today ServerConnection holds about twenty static Uri fields, each built once from a full production address under the same COMAPP path. Every call reads one of these fields, so the host is baked in at type initialisation. There is no seam where a test harness or developer build can swap the host. The event-users endpoint, eventUsersRetrieveURL, already has an address, but no public method posts to it.

To redirect traffic, I turn each field into an expression-bodied property that passes its production address to a small internal helper, Url. The helper reads TALTATRA_SERVER. If that is null or empty, it returns the address unchanged. Otherwise it trims any trailing slash from the server value and appends the AbsolutePath of the production address. A static field would capture the variable only once, whenever the class first loads. A test that sets the variable just before a call, or changes it between cases, would then see stale values, so the property has to read it on every access.

I considered storing a base string plus relative paths, which the shared prefix suggests. I reject it because it would rewrite every address into fragments. Keeping the full production URL on each line keeps the defaults readable and searchable, and the helper alone decides what to replace. The cost is a string check and one or two Uri parses on each access, which is negligible next to a network call.

Some edge cases follow from this design. A server value that carries a path prefix keeps it, because the helper concatenates strings rather than resolving a relative Uri. AbsolutePath drops any query string, but none of the current addresses has one. A malformed value throws UriFormatException when a property is read. In the new method that read happens inside the try, so the method returns an empty string. Whether every existing caller reads the property inside its own try still needs a look. The Java.Net and Org.Apache.Http.Conn.Scheme usings look unused here, so I drop them to avoid confusion around the Uri name. I still need to confirm that nothing else in the file relies on them.

For attendees, I add DownloadEventUsers(email, tokenSession), modelled on the download method just above it. It creates an HttpClient with a one-minute-fifteen timeout and posts email and tokenSession as form fields to eventUsersRetrieveURL. It returns "" on any non-OK status, a null body, or an exception, and returns the raw body otherwise. Callers deserialize that body into a list of UserProfile, which matches how the new ServerRequest wrappers turn the raw strings from the other download methods into typed objects. I leave out the Console.WriteLine of the body that the neighbouring method has, since an attendee list can be large. Callers in the request classes probably still need wiring to this method.

Tests should cover four things. Url should return the exact production address when the variable is unset or empty. It should give the override host plus the original path when the variable is set, both with and without a trailing slash. The properties should reflect a change to the variable made after first use. Against a stub server reached through the override, DownloadEventUsers should post both form fields and return the body on OK, and return "" on other statuses. Because Url is internal, the test project probably needs InternalsVisibleTo, or it should exercise the helper only through the public calls.